In the card detail view, the code that fills the skill lead time and duration labels, for both the story skill and the arena (GvG) skill, keeps its time values in opaque locals called ts1 and ts2. A reader has to trace each one back to its source property to know which is which. That makes the minutes and seconds display logic harder to review or change safely. Please give these values names that say what they hold. What appears on screen, and when the minutes labels are shown or hidden, must stay exactly as it is.

Each of the two skill sections builds two TimeSpan values with TimeSpan.FromSeconds. ts1 comes from the lead time property (QuestArtLeadTime or GvGArtLeadTime) and ts2 from the duration property (QuestArtDuration or GvGArtDuration). Each block then reads the Minutes and Seconds components. It writes the minutes text only when Minutes is above zero, toggles the minutes heading and value objects with the same condition, and always writes the seconds text. None of that logic is the problem. The problem is that ts1 and ts2 say nothing about which time they hold, so every line below them needs a look back up to be sure the lead time labels get the lead time.

I'll rename ts1 to leadTime and ts2 to duration in both sections. These names match the property names and the label fields they feed, such as questSkillLeadTimeSecondsValueText and gvgSkillDurationTimeMinutesValueText, so each assignment reads as one consistent line. I considered pulling the repeated pattern (build a TimeSpan, set minutes text, toggle two objects, set seconds text) into a helper called four times. The code clearly invites that. But it would change structure as well as names, and the goal here is only readability with no change in behavior. A plain rename keeps this pass easy to review and leaves any refactor for later on its own terms.

The two sections sit in separate blocks, since each already declares its own ts1 and ts2 without conflict. Reusing leadTime and duration in both is therefore fine, and the names stay parallel between the story and arena code. I need to check that neither block already has a local or field named leadTime or duration that would shadow or clash. The surrounding fields all carry the quest or gvg prefix, so a clash seems unlikely, but the compiler will confirm it.

The edge cases the comments describe are unchanged by this, and they are still accurate for the new names. Minutes and Seconds are components, not totals, so 125 seconds gives 2 and 5. 3725 seconds also gives 2 and 5, because the hour is dropped. Anything under a minute, such as 45 seconds, hides both minutes objects and shows seconds only. When the minutes label is hidden its text is not rewritten, so it keeps whatever it held before. I'm not touching any of these conditions. The same comparison, 0 < Minutes, guards the text write and both SetActive calls, as it does today. Whether the hour drop or the stale minutes text needs fixing is a separate question. It should not ride along with a rename.

Nothing outside this method should need to change, because the names are local. The same kind of cleanup is going into other views alongside this one: the loop variable in CheckStatusAnimationSynchronization and the two RectTransform locals for the left and right frames. So this fits a wider pass of replacing placeholder names with ones that describe their contents. I'll keep every comment in place, including the one above the arena block that says it follows the same split as the story skill, since that still holds.

A test should fix the behavior this must preserve. For each section, feed lead time and duration values of 45, 125 and 3725 seconds, then check the minutes and seconds texts and the active state of the minutes heading and value objects. For 45 seconds, both minutes objects should be inactive and the seconds text should read 45. For 125 and 3725 seconds, the minutes text should read 2, the seconds text 5, and both objects should be active. The test should give the same results before and after the rename, which shows that only names changed.